The contact list's "possible vehicle" filter has two problems. Its employee lookup compares a contact's id with the relation's own id, so it picks the wrong employees. It also pulls every contact into memory, which makes paging, sorting and searching on the contact list slow and no longer done by the database. Separately, the two contact-exists checks (the query-string one and the body-posted one) match phone numbers exactly as the user typed them, so formatted numbers miss existing contacts. The city filter should stay database-backed and correct, and phone lookups should ignore formatting.

When `filter.HasPossibleVehicle` is set, the current code loads employees whose client has a post relation where `c.Contact.Id == c.Id`. That compares the contact's id with the relation's own id, which is almost never the intended condition. I only need employees whose client has relations with an actual contact, so the predicate becomes `c.Contact != null`. Next, `contactQuery` goes through `AsEnumerable().Where(...).AsQueryable()`. As the existing comment says, everything after that, including the TableParser work, runs over loaded objects. The whole contact set is materialized, and paging and ordering become in-memory work.

I keep the city rule exactly as it is. A contact's city is the `CityId` of the first employee whose client relations reference it, or 0 if there is none, and it must be in `filter.Cities`. That lookup walks loaded navigation properties on `employees`, so it can't be translated to SQL. Rather than materializing contacts, I first select only the ids of contacts linked through `ClientPostRelations` to the client `filter.Id`. I run the city check over those ints in memory. Then I put the survivors back onto `contactQuery` as `cityContactIds.Contains(i.Id)`, which the provider can translate to an IN list. The query stays an `IQueryable` for the later filtering. Limiting the id fetch to `filter.Id` probably matches the list's scope, since the code right after loads relations for that same client, but I'll confirm the endpoint never lists contacts across clients. Two edge cases matter. An empty id list should yield no rows rather than an error. A client with very many contacts could produce a large IN clause.

For phones, `CheckContactExists` and the body-posted variant both build `phoneNumbers` straight from the input. I'll pass each number through `Utils.Phone.PhoneHelper.GetRawPhoneNumber` in both places, so they behave the same. I'll update the comment that currently says numbers are sent "exactly as received". This probably assumes stored contact info values are already in raw form, and I should check that before relying on it.

Tests should cover three things. First, with the possible-vehicle filter, contacts with no matching employee appear only when `Cities` contains 0. Second, the later query operations still run against the database without a client-evaluation failure. Third, a formatted phone and its raw equivalent both find the same existing contact in both endpoints.